The alarm form crashes when the hour, minute or duration box loses focus holding text that is not a valid number. Key filtering stops typed letters, but pasted text or a digit string too long for an integer still gets through. Leaving such a box should not throw. The value should fall back to the box's maximum and show the usual warning.

Today saatTextBox_Leave, the dakikaTextBox leave handler and the sureTextBox leave handler each call int.Parse on any non-empty text. The summary comment says key filtering leaves only digits, but that only covers typed keys. Pasted text can be letters or symbols. A long run of digits can also overflow int. In either case int.Parse throws inside the Leave event, and the app probably crashes or shows an unhandled-exception dialog. I could wrap each parse in try/catch, or add a paste filter. The simpler fix is to switch to int.TryParse with an out variable and treat a failed parse the same as an out-of-range value. The hour becomes "23", the minute "59" and the duration "20", and the existing messages still appear.

This also lets sureTextBox parse once instead of twice. An empty box is still skipped by the outer check. A leading minus or surrounding spaces would parse, so a negative hour or minute passes the check untouched, as it does now. I'll update the comments to mention non-numeric input. Tests should cover letters, an overflowing digit string, "0" for the duration, and in-range values staying unchanged.